In the P2P port-selection code, the loop variable named `flag` says nothing about what it tracks, which is whether the randomly picked port is already taken. Give it a name that states that meaning, so the retry loop reads plainly. Behaviour must not change.

Both port pickers follow the same pattern. The first calls `PortIsUsed()` to get the ports that are taken. It then draws random ports from `r.Next(MIN_PORT, MAX_PORT)` and keeps drawing while a boolean called `flag` is true. The boolean means "this candidate is unusable": in the first method the port is in the used list, and in the second it is also unusable when it equals `exceptPort`. Calling it `inUse` lets `while (inUse)` read as its own explanation. I considered flipping it to something like `available` with a negated condition, but that would touch the loop logic, and I want a pure rename. In the second method, `inUse` is slightly loose because it also covers `exceptPort`, but it is close enough and keeps the two methods the same.

The same vague-`flag` cleanup is happening in the directory helper and the SQLite transaction helpers, so this fits that sweep. No test needs new behaviour pinned. An existing check should still hold: the returned port is never in the used list, and in the second method it never equals `exceptPort`.